When a PHYSICAL record (and likewise HEALTH, FAMILY, FILESINFO, SERVICECONTRACT and the other personnel storage models) is sent across a service boundary and read back, its "modified" markers no longer match what the sender had. Fields the caller never touched show up as changed, so a later update writes columns nobody meant to change and can overwrite newer data. After a round trip, each model's per-field modified state should be exactly what was serialized, and setting a property in ordinary code afterward should still mark that field as changed.

Each property setter on PHYSICAL compares the incoming value with the backing field. When they differ, it stores the value and sets the matching flag, for example _Modify_PHYSICAL_ID or _Modify_STAFF_ID, to true. The PHYSICAL_ID setter also clears the cached encrypted id every time, whether or not the value changed. The flags are serialized with the values, so a receiver can tell which fields the sender edited.

The trouble comes from the order in which the serializer rebuilds the object. Members are read back by name, so a flag can be assigned before its value. Say the sender's flag is false. It is restored as false, and then the value member arrives and goes through the setter. The backing field still holds its default, so the comparison finds a difference and the setter sets the flag to true. Any field that has a non-default value on the wire therefore looks modified once it arrives, whatever the sender recorded. The setter cannot tell a real edit from a field being filled in during a read.

I'm giving the setters that knowledge. The class gets a private `_deserializing` field, set in an `[OnDeserializing]` callback and cleared in an `[OnDeserialized]` callback. Each setter still stores the value, but it only raises its flag when no read is in progress. I considered forcing the flags to be read after the values with explicit member ordering. That means touching every data member attribute, and it depends on member layout staying fixed, so it is fragile. I also considered resetting the flags after the read. That would destroy the very state that must survive. Skipping the setters by serializing backing fields directly would change the data contract the other side already depends on. A guard in the setter is small, it sits next to the line that causes the problem, and it is the same in every model.

On edge cases: the serializer probably does not run constructors, so the new field starts at its default of false. The callbacks, not initialization code, are what set and clear it. Once the read finishes, the guard is off and normal assignments mark fields again. The clearing of the cached encrypted id in the PHYSICAL_ID setter stays unguarded. That cache is rebuilt from the plain key when it is null or empty, so clearing it during a read costs nothing but recomputation. One case still needs a look: whether the encrypted member can arrive after PHYSICAL_ID and bring back a stale cached value. Every setter that raises a flag needs the guard. One that is missed would bring the bug back for that field alone.

The same pattern has to go into HEALTH, FAMILY, FILESINFO, SERVICECONTRACT and the remaining storage models that share this setter shape. Every setter that raises a modify flag in those classes gets the same treatment. I should check each model for setters whose shape differs from the common one, so that none are left out.

A test should build a PHYSICAL, change only some properties, and round-trip it through the data contract serializer. It should then check that every flag matches the original: true for the fields that were changed, false for fields that hold values but were never changed. A second check should assign a new value to a property after the read and confirm its flag becomes true, which proves the guard was cleared. Running the same test on each model would catch any setter that was skipped.